The hero level-up popup shows no real numbers. Callers pass the hero's damage, defence, HP, crit rate and crit damage from before the level up, but the popup ignores them. The stat and level texts never change, so players can't see what the level gained them. I want each stat to read as old value then new value, and the level text to show the hero's new level.

The popup also still reaches into the battle panel for the retreat button and counts a level-up mission itself. It should work with the data and sound setup the rest of the screens now use. It should still keep retreat disabled while open and hide itself cleanly on close.

Right now `OpenMe` takes `damageOrigin`, `defOrigin`, `hpOrigin`, `critRateOrign` and `critDamgeOringin` and does nothing with them. It disables `battlePanel.btnRetreat`, runs `SetUpBegin`, stores `currenthero` and places `bouderInfo` by hero index. Then it activates the object, calls `MissionController._missionModel.MissionTrigger(Type.LEVEL_UP_HERO, ...)`, starts the effect and hides the close button. `damageText`, `defText`, `hpText`, `critrateText`, `critdamageText` and `levelText` are public fields, but nothing in the class writes to them. The popup therefore shows whatever the prefab holds. The spine event handler plays sound through `Singleton<SoundController>.Instance`. Elsewhere, screens are moving to `DataController.instance`, `MenuController.instance` and `SoundController.instance`, so this class is out of step.

The "after" values belong to the saved hero. Since `OpenMe` already receives the hero index, I read `DataController.instance.saveHero[_currentHero]` and pair each origin argument with the matching live field: `damageHero`, `defHero`, `hpHero`, `critRateHero` and `critDamageHero`. Damage, defence and HP can get large, so they go through `Utilities.ConvertCash` on both sides of a " > ". The two crit values are percentages and are written raw with a "%" suffix. `levelText` becomes "Lv " plus `currentLevel`. This only works if callers capture the origin stats before they apply the level up and open the popup afterwards. I want to check each call site for that order. If the order is wrong, the two sides match and the popup looks broken.

I'm dropping the `battlePanel` reference in favour of a serialized `btnRetreat` on the popup. The panel only ever needed that button. Holding the whole battle panel ties the popup to one screen and to whatever fields that panel keeps. The button still gets disabled on open and re-enabled in `CloseMe`. In `CloseMe` I also deactivate the game object explicitly. Whether `base.CloseMe` already does that still needs a look, and an explicit hide is harmless either way. I'm also adding `myOtherBG` and `timeAnim` as inspector fields for the popup's background and timing, and the prefab has to be rewired for them and for `btnRetreat`.

The mission trigger comes out of the popup. Counting a level up when a popup opens mixes UI with progress. The count should come from wherever the level actually rises. I still need to confirm that some caller or the hero data code records `LEVEL_UP_HERO`; otherwise that mission stops advancing. The sound call moves to `SoundController.instance.PlaysfxItemUpgrade(0)` with the same argument, and the scale event and the `bouderInfo` placement stay as they are.

Edge cases:
- An index outside `saveHero` will now throw where it used to pass quietly, so callers must pass a valid hero.
- Crit values print as plain doubles, so long fractions would show in full.

A test should open the popup with known origin values and a prepared `saveHero` entry. It should then check:
- all five stat texts have the "old > new" form;
- the level text shows the new level;
- `btnRetreat` is off while the popup is open and back on after `CloseMe`;
- the object is inactive after close;
- opening no longer touches the mission model.